Two spots in the mobile-device code carry dead weight. The connect path saves the current cursor into a local that nothing uses. The loggers loop copies each item into a second variable under a comment that claims more than the copy does. Both should go, with no change in behaviour.

After RemoteConnect succeeds, the connect path stores Cursor.Current in ld_Cursor, then sets the wait cursor inside the try. The saved value never seems to be read, so it is probably an unused-local warning and suggests a restore that does not happen. Before I delete the local, I need to check that no finally block or later code restores the cursor from it. If something does, the code would stop compiling, which is what I want to find out. Any cursor-restore handling stays as it is.

In the loggers loop, each l_Object is copied straight into l_PDAObject under a comment about keeping same-named sites apart. That comment is wrong, because the copy is just another name for the same item. I will name the loop variable l_PDAObject directly and drop both the copy and the comment. The null check and the GetConfigData call keep working on the same object. A test should confirm that the logger config is still collected for every non-null item, and that a null entry is still skipped.